Event names across the game scripts are hand-typed string literals such as "ON_SCENE_START", "Theme_Changed" and "On_Coin_Changed". A typo in any listener, remover or dispatcher fails silently at runtime. Names should be checked at compile time so that mismatched subscriptions can't slip through.

LoadingScene subscribes OnSceneStart in Start and unsubscribes it in OnDestroy. Both calls pass the raw string "ON_SCENE_START" to EventDispacher. Nothing ties that string to whatever dispatches it. If one side gets misspelled, the listener never fires, or RemoveListener quietly does nothing and leaves a stale handler behind. The same pattern appears across many scripts, in both the generic and non-generic dispatchers. Examples are Theme_Changed in several views and On_Coin_Changed in two places. Casing also differs from name to name (ON_SCENE_START next to On_Button_Show).

I'm moving every name into a single EventName holder and referring to it from each AddListener, RemoveListener and Dispatch. I keep each identifier matching its old string, casing included. That way the dispatch key stays the same, at least if EventName's values equal the old literals, which I need to confirm. The senders for ON_SCENE_START and the other events, probably in other scripts, must switch over too, or they will drift apart. Firebase log event names go into a separate holder too, but there the identifier does not match the old string: "WATCH_VIDEO_RELOAD_BOOSTER" becomes WATCH_VIDEO_RELOAD_BOOSTER_KEY. A test should check that each EventName value equals its previous literal, and that a dispatch still reaches LoadingScene's handler.